The FrontHost test wrapper sends "quit" only while tearing down, and it kills the process silently if that fails. So no test can check that quit really ends FrontHost, for example while a display's serial port is still open. Tests need a way to assert this.

Right now Dispose checks whether the process has already exited. If it has not, it writes "quit" to standard input, waits up to 5000 ms, and kills the process if it is still running. Because of this, a hang on quit never shows up as a failure: the kill covers it. The Tinkoff display test is the case I want to pin down. After paying the order and seeing the clear frame, quitting should end FrontHost even though the display's port is still open. A hang there is probably a plug-in failing to close the port.

I am moving the write-and-wait into a public Quit that returns the WaitForExit result. The test can then assert on it, and Dispose reuses it as "not exited and Quit failed, then Kill". One edge case: if a test's Quit has returned true, HasExited will be true in Dispose, so it will not write to a closed stdin. The test should assert True on Quit once the display has been cleared, for every display type in the InlineData.